The control-sensitivity slider code in the lobby settings screen is hard to read. Both conversions, sensitivity to slider when the screen loads and slider to sensitivity when the slider moves, are written as negated conditions with their branches reversed. Rewrite them so they read naturally and match the comments above them, while every slider position and stored sensitivity stays exactly as it is today.

Today the load code sets `variable.V_Sensitivity.value` with `!(controlSensitivity < 1f)`, putting the `* 0.5f` branch first and `(s - 0.5f) / s` second. The slider handler does the same with `!(slider.value < 0.5f)`, putting `* 2f` first and `0.5f / (1f - v)` second. The slider handler's comment describes the low range first, so a reader has to undo the negation to see that code and comment agree. I'll state each condition positively and swap the branches so the low-range formula comes first, matching the handler's comment.

This only helps if behaviour is unchanged, edge cases included. At the boundaries, a sensitivity of exactly 1 still fails `< 1f` and maps to slider 0.5, and slider 0.5 still maps to 2 × 0.5 = 1, so the two halves still meet. For NaN, `NaN < x` is false, so `!(...)` and the swapped positive form both pick the multiply branch. A test should check both directions at 0, 0.25, 0.5 and 1 on the slider and at 0.5, 1 and 2 for sensitivity, and confirm that converting one way and back gives the starting value.